In this export plug-in settings module, pre-initialization creates the shared "UiWorkspaceSelect_Output" settings section before the module has registered any of its own types. So the settings manager is resolved, used and torn down while the container still lacks this module's plug-in configuration, export models and e-mail export views. The module's registrations should be complete before anything is resolved from the container. The section must still be created during pre-initialization, so other pages can add categories to it. The e-mail view registrations should also be easier to read as one unit.

Right now `OnPreInitialization` starts by resolving `ISettingsManager`, creating the output section with its title, long title, icon URI and order 10, and calling `container.Teardown(settingsManager)`. Only after that does it register the shared plug-in configuration, the export model singletons (`IEMailExportConfigModel`, `IRasterImageExportModel`, `IEMailExportModel` and the others) and the four e-mail export view and view-model types. The resolve therefore runs against a half-configured container. If the settings manager, or anything it builds while creating a section, probably reaches for one of these registrations, it gets the wrong answer or fails. Even if nothing does today, the order is fragile: a later dependency would break here without any obvious cause.

I'll keep the section creation in pre-initialization, because the comment says other pages add categories to it by key and need it to exist ahead of them. I'll move it to the end of the method, after every `Register`/`RegisterSingletonInstance` call. Moving it to `OnInitialization` would be the other obvious option, but that risks other modules adding categories before the section exists, so I'm ruling it out. The `_outputSection` field is still assigned in the same method, and the teardown still follows immediately, so anything that later reads `_outputSection` sees the same value as before.

While I'm here, I'll pull the four e-mail view registrations (`IEMailExportViewModel`, `IEMailExportView`, `IEMailExportOptionsViewModel`, `IEMailExportOptionsView`) into a private static helper. The existing comment about the layout manager building them for the model becomes its doc comment. The helper is called right after the model singletons, so the order of registrations among themselves does not change; only the settings block moves. `OnInitialization` is untouched: the plug-ins factory still registers `EMailExportPlugin` and `RasterImageExportPlugin` by name.

I still need to check whether `ISettingsManager`'s implementation, or its section creation, resolves anything this module registers. That tells me whether the old order was an actual failure or only a latent one. I also need to check that no other module's pre-initialization depends on the section existing before this module's registrations run, which seems unlikely. A test should run the module's pre-initialization against a container and assert three things: the output section exists under "UiWorkspaceSelect_Output", the e-mail views and models resolve, and the settings manager resolve happens only after the module's registrations are in place. Ideally it uses a settings manager double that records which types were registered at the moment it was resolved.